Joining a LAN or VPN game by address gives no sign that anything is happening. After "Rejoindre l'adresse" the player waits with no feedback until the attempt gives up. The player should go straight to the lobby ("SALON") with a "Connexion à l'équipe…" status. If nobody answers, they should return to the join screen with the typed address still in the field and the existing "Personne ne répond à cette adresse." message.

Right now the join test types 127.0.0.1, clicks "Rejoindre l'adresse", waits 20 and only checks the end state: the join screen with <127.0.0.1> and "Personne ne répond à cette adresse." It never looks at what the player sees while the connection is being tried, and that interval is probably just the join screen sitting there. I want the click to open the lobby at once in a connecting state with the header "SALON" and the line "Connexion à l'équipe…". That is the screen a successful join leads to anyway, so showing it early, rather than putting a spinner on the join form, keeps one path for success and failure.

The tricky part is failure. The lobby has to hand control back to the join screen. The typed address must survive that round trip, and the error text must stay exactly as it is now. I'll extend the test to take a screen after 1 second and assert "SALON\nConnexion à l'équipe…". A later screen after the 20-second wait should still show <127.0.0.1> and the "nobody answers" message. Other tests are being adjusted alongside this, and I still need to check that they stay consistent with it.